Dropping a file onto the exchange protocol viewer's list works only if the file really is an exchange protocol. If someone drops anything else, such as a text file, loading it fails and nothing handles the error. Instead, the viewer should tell the user that the protocol cannot be loaded, using the same localized "cannot be loaded" wording plus the reason. The protocol that was already on screen should stay displayed and the viewer should stay usable, because dropping the wrong file is an easy mistake.

The drag-drop handler on the list view, listView1_DragDrop, takes the first path from the FileDrop data and assigns it to _fileName. It then constructs a new ExchangeProtocol from that path with the current language manager and calls showProtocol. All of this sits outside any try block. So when the constructor throws on a file that is not a protocol, the exception escapes the event handler. The user gets an unhandled-exception failure instead of an explanation.

I want to wrap those three statements in a try and, on any exception, show a MessageBox built from _msgProtocolCannotLoad, a space, and the exception's message. The localized text probably already exists for other load failures in this form, so reusing it keeps the wording consistent. That still needs a look. Catching only a parse-specific exception type seems too narrow, because the constructor can probably fail in several ways: bad XML, a missing file, or access errors. A generic catch that reports the reason fits a UI entry point better. I keep the assignment to _protocol after the constructor. A failed load then never replaces the protocol that is currently shown. _fileName, however, is assigned before the constructor runs, inside the try.

The test first writes a valid protocol with two sections and a plain-text notes file, then opens the viewer on the protocol. It then invokes the handler through reflection, with a DragEventArgs that carries the notes file's path. The message box is modal, so a WinForms timer watches Application.OpenForms for a visible form other than the viewer. It reads the box's text from its non-public msgbox_text field and closes the box. The test should pin down two things. First, the message starts with "The protocol cannot be loaded." under the English language manager. Second, form.Protocol still has 2 sections after the failed drop.